Every time this renderer's Reset runs, it leaves a Material behind. That happens on Unity's editor Reset, on OnEnable, and on any manual call. The old mesh is cleaned up, but the material built from `shader` alongside it is never destroyed, so orphaned materials pile up in edit and play mode. Each rebuild should release its previous material the same way it releases the previous mesh.

Reset is meant to run many times. Today, when `mesh` is non-null, it destroys it, using Destroy in play mode and DestroyImmediate in edit mode. Later it builds a new mesh and assigns `new Material(shader)` to `meshRenderer.material`. Nothing but the renderer holds that material afterwards, so no later run destroys it. Every enable or editor Reset therefore orphans one more Material object.

I'll store the created material in a private field and destroy it next to the mesh, inside the same `mesh != null` guard and the same play-mode/edit-mode split. The material is created in the same step as the mesh, so tying their lifetimes together keeps the bookkeeping simple.

I considered destroying whatever the renderer currently holds instead. That has two problems. Reading `meshRenderer.material` can itself make a per-renderer instance. And `sharedMaterial` might be a project asset that must not be destroyed. Keeping my own reference means only the object this script created gets destroyed.

One edge case: the material field could be null while the mesh is not. I should check that Destroy and DestroyImmediate tolerate a null argument quietly, or add a null check. The texture assignment afterwards should still land on this object's material.

A test should call Reset repeatedly in edit mode and in play mode. It should check that the number of live Material objects does not grow, and that the renderer still shows `texture`.